The autocomplete list offers the keywords and the built-in namespaces, but not ParentObject. Users can type it and reach its members, yet it never appears as a suggestion. It should be suggested like a keyword, and it should show that it has members.

The class builds keyword choices through CreateKeywordChoice, which makes an AutoCompleteChoice of type Keyword. The model's GetAutoCompleteObject resolves ParentObject, so member completion after it probably already works. The gap is the initial list, because ParentObject is neither a keyword nor one of the listed built-in namespaces. I could slip it into the keyword list, but keywords have no members, and that would blur what the list means. A separate method, GetTokenChoices, keeps it clear that this is a resolvable built-in name. It reuses CreateKeywordChoice, takes its name and description from ParentObjectProvider so the text stays in one place, and calls SetHasMembers(true) so the UI treats it as something you can dot into.

Callers that assemble the suggestion list still need to merge in these choices. I still need to find where the keyword and namespace choices are gathered and add them there. A test should check three things: ParentObject appears exactly once in the combined choices, its type is Keyword, and it reports having members.